On Mono, Dawn thinks another copy is already running whenever any process's command line merely mentions Dawn.exe, such as a shell script or launcher that starts it. Only real Dawn instances running under the same runtime should count, so legitimate launches aren't refused.

Under Mono, GetProcessesByName is useless because every other copy is named after the runtime. So the current code scans all processes and treats any whose /proc cmdline contains the process name plus ".exe" as a running copy. That substring test is too loose. A launcher script, a terminal running "mono Dawn.exe", or an editor with Dawn.exe as an argument all match. Any of them pushes previousInstances.Length above one and blocks the start.

I want a candidate to also run under the same runtime executable as us. I'll read /proc/self/cmdline and take the first NUL-separated field as our runtime path. For each other process, I'll compare its first cmdline field against that before the Dawn.exe check. This is simpler than parsing arguments fully and keeps the current process always included. One edge case: a Dawn started through a different mono binary path won't be recognised, which seems acceptable. A test should check that a wrapper process naming Dawn.exe is not counted, while a second real instance is counted.